Clients can only catch up on a scope by re-reading everything, because there is no way to ask for the events since a sequence number they already hold. Such a feed must show only events meant for everyone or for the caller. Resource events must appear only when the caller may read that resource or has rotation read on it. The paged authorization listing also needs to be callable directly. Its statements should follow authority revision order. It should report the configured maximum request size. The service's dependencies should have readable names.

Today the authorization page is built by `AuthorizationPage` inside a transaction, but nothing public wraps it. The per-scope authority entries are ordered by `Seq` before they fill slots and feed the snapshot fingerprint. The page's `maxRequestBytes` comes from a field called `ahr`. Its sibling dependencies in other parts of the class are `ahp` for the transaction runner and `ahq` for the MFA helper. These names are unclear, so I am renaming them to `store`, `options` and `auth` across the partial class. Every call site that uses them needs the same rename. `Invitations`, `Resources` and the admin-invite MFA check are among them, and I still need to check the rest of the class.

Authority entries should be ordered by `Revision`, which probably is the order clients reason about for the authority chain. This ordering sets both the slot layout and the fingerprint. Entries that `DisclosedAuthority` turns into null still take a slot. A snapshot taken under the old ordering will therefore probably stop matching, so a client in mid-paging may get a mismatch once. The public `Authorization` method only opens `store.Run` and forwards to `AuthorizationPage`. Note that it passes `proofRefs` before `snapshot`, which is a different order from its own parameters.

For the change feed I add `Changes`. It applies the same access and scope checks as `Resources`. It also rejects a negative `after`, or a `limit` outside 1 to 500, with `invalid_limit` and status 400. I read the raw events from `tx.Changes`. Then I keep only those whose audience is `*` or the caller. For resource events I also require that the resource still exists and that the caller has `read` via `Rights` or passes `RotationRead`. A missing resource drops the event. The payload is deserialized to a `JsonElement` so it goes out as JSON, not as an escaped string.

The cursor must advance over raw events, not filtered ones. `next` is the last raw sequence, or `after` when the batch is empty. `more` is true when the raw count equals `limit`. A caller whose whole batch is filtered out still moves forward. Tests should check audience filtering and the read-rights filter, including rotation read and a deleted resource. They should check that `next` skips past hidden events and how `more` behaves at exactly `limit`. They should also cover the rejections for `limit` 0 and 501 and a negative `after`, and a stable snapshot across authorization pages.